In the undo block base class, the two commands created at the start and end of a block are called objCommand1 and objCommand2. These numbered names say nothing about each command's role, so readers must work out which is which from the surrounding code. The variables should have names that show the begin/end pairing. Behaviour must stay exactly the same.

BeginCore builds an ObjectChangedCommand from the block's service provider, component, BeforeCallback, AfterCallback and description, executes it, and returns the block. The end path builds a second command on the same component with the callbacks swapped, so execute runs After and rollback runs Before, and executes it. It then sets m_bIsEndExecuted. The locals for these commands are numbered 1 and 2. The comment already speaks of "the first command", and the numbering does not tell a reader that the second command mirrors the first. Naming them objBeginCommand and objEndCommand matches BeginCore and the end step, and keeps the file's obj prefix style.

This is a rename of two locals only. Constructor arguments, argument order, the Execute calls and the m_bIsEndExecuted assignment all stay as they are. The existing comment about swapped callbacks still reads correctly, so I leave it. Nothing outside these methods refers to the locals, so no other file changes. No new test is needed. Existing undo/redo tests should pass unchanged, confirming the callback order is untouched.